The console state and command status enum members use inconsistent casing (ALL_CAPS, lowercase and PascalCase mixed), which makes call sites hard to read and easy to get wrong. They should follow standard C# PascalCase naming, and every caller should use the new names without any change in behaviour.

The console error view model turns off idle logout. If the console's latest basic info no longer reports `ConsoleState.ERROR`, it calls `ConsoleStateCleared` and returns. Otherwise it disposes any earlier subscription and subscribes to `WhenStateChanged`. It filters out changes into the error state and uses `Take(1)`, so the dialog clears only once. Nothing here is wrong in itself. The only need is that the enum member is becoming `ConsoleState.Error`, so both references and the nearby comment have to follow. Keeping the old member as an alias would avoid touching callers, but it would keep two spellings for one state.

The logic must stay exactly the same. That includes the null-conditional chain, which still treats a missing console as "not in error". Other callers move as well: the IPC mapping to `EruConsoleState`, the leaderboard's running check, and the calibration filter on `CmdStatus.Failed`. Any leftover old-style references still need a look. Tests should confirm that the dialog clears at once when the console is not in Error, and clears once on the first change out of Error.